The wrong-password sign-in test only checks that sign-in fails and the form stays open. It silently closes any message box on a timer and never checks that the user was told anything, so it would still pass if the refusal message went missing. The test should fail when no message appears. The duplicated wizard "Next" click helper in the test classes should also be shared.

Right now `SignIn_WrongPassword_IsRefusedAndFormStays` starts a private `MessageBoxCloser` before signing in. It is a 200 ms WinForms timer that closes every open form whose type name contains "MessageBox", and it is disposed in `Finally`. That keeps the modal loop from hanging, but the test never learns whether a box appeared. It only asserts that `SignIn` returned False and that the form, session and password box stayed as expected. A regression that drops the refusal message would go unnoticed. The timer is also a per-class helper, and the same pattern of private copies shows up with `NextPage`, which `LogisticsJobsTests` and `ScheduleReportsTests` each define identically.

I'll drop the closer and run the sign-in through the shared `Boxes` helper. I expect it to run an action, dismiss any message boxes it raises, and return them; I still need to confirm its exact behaviour. Since it runs a `Sub`, the sign-in result has to come out through a local, `signedIn`. I start it at True so the False assertion means something. Then I assert `NotEmpty` on the boxes and False on `signedIn`, and keep the existing checks on `frm.Visible`, the empty session ID, user name and password box. The `Finally` block still sets `SessionID` to "-" before closing the form, so `FormClosed` doesn't end the program. For the same reason, `NextPage` moves into the public `TestUI` module, and the two private copies go away.